When a scheduler is declared in XAML with bindings on its settings objects, such as the month view's AppointmentDisplayMode bound to a page model, those bindings never resolve. The settings should read the same binding context as the scheduler itself, so page XAML binding to a view model works as written.

Today the scheduler's settings objects (HeaderView, MonthView, DaysView, TimelineView, AgendaView, WeekNumberStyle, ResourceView, AppointmentMapping) are separate BindableObjects. Nothing hands them the scheduler's binding context, so a binding written on MonthView in XAML has no source and keeps its default value. The settings are probably not part of the visual tree, so MAUI's normal inheritance does not reach them. I'll override OnBindingContextChanged on the scheduler, call the base, and then call SetInheritedBindingContext on each settings object that isn't null. Using the inherited form rather than setting BindingContext directly means a context the user sets explicitly on a settings object is not overwritten.

One gap I still need to check: if a settings property is replaced after the binding context is set, the new object gets nothing until the context changes again. Each property-changed handler probably needs the same call. A test should load the app's schedule page scheduler XAML against a model and assert that MonthView.AppointmentDisplayMode takes the bound Text value. It should also check that appointments render in the cell and that the bound tap command fires with the tapped date.